The IEC project provider no longer lines up with the shared library's renamed sync actions and message-box outlooks, nor with the metadata-saving signature. It needs to build again, still clear bookmarks when copying to the controller, and show each dialog with a fitting icon.

In the IEC61331 project class, the sync switch clears `Bookmarks` and saves metadata on `ProjectItemSyncAction.Download`. The "project in use" warning on delete passes `MPMessageBox.Outlook.OK`. `SaveMetadata(string path)` is overridden with a required argument, yet the class calls `this.SaveMetadata()` with no arguments. The shared vocabulary has probably been reworked. The download action is now `CopyToController`, and the outlooks describe intent: `Information`, `Error`, `Question`. The sibling files move from `Standard`, `None` and `No` to those names.

I'm mapping each old value by what the dialog means, not renaming them mechanically. The delete warning says its own comment only informs, so it gets `Information`. For the metadata calls, I'm giving the override's `path` a default of `null` rather than editing every call site. The parameterless calls then resolve against this override, which probably matches the base declaration, though that still needs a check. A test should confirm that `CopyToController` still clears bookmarks and persists metadata, and that `SaveMetadata()` with no path writes to the default location.